On the profile screen's performance graph, dragging the skill-name list past its last label breaks skill selection. The graph should snap back to the last skill instead of reading off the end of the skills. That way an over-long drag still shows a valid graph, such as Visual's.

The method that turns the scroll position into a skill index takes the scroll view's local y. It adds half the label spacing, m_scrollOffsetDiv2, and subtracts the initial position. It then divides by m_scrollOffset, so the index rounds to the nearest label. Nothing bounds the result from above. A drag that carries the list past the final label gives an index of m_skillIDs.Length or more, and the existing comment already says CurrentSkill would then read past the end of m_skillIDs. I'll cap the index at m_skillIDs.Length - 1 with Mathf.Min. This matches the intended snap-back to the last skill, and every caller benefits, not only CurrentSkill.

I'm leaving the low end alone here. Whether a drag the other way can go negative still needs a look. The screen test should press the last skill label, drag it over the first, release, and then check that the Visual graph's custom parameter, "visual", is reported before the petbot steps run.